When waiting to join, the room-key check requires both the battle and the deal to be at or past the local values. So a room key from a later battle with a lower deal number is wrongly rejected, and the wait can keep looping. It should accept any later battle, or the same battle with a deal at or past the local one.

Right now the join-wait loop in btlSktSeqJoinWait ends only when bd.battle <= KeyRoom.bdrt.battle and bd.deal <= KeyRoom.bdrt.deal, and the room key equals sktBattle.KeyBattle. Those are two separate component checks. Battle and deal are really an ordered pair, though, and deals probably restart with each new battle. Take a local battle 2 / deal 3 and a room key at 3/1. The room key is clearly ahead, but it fails the deal check, so the loop keeps waiting.

I'll change the test to a lexicographic comparison: a strictly greater battle, or an equal battle with the deal at or ahead. The IsEqual key check stays as it is. The sync loop in btlSktSeqSyncBattle has the same flaw and gets the same fix, so both comparisons should agree. A test should pin down that, from local 2/3, room keys 2/3 and 3/1 end the wait and 2/2 does not. It should also check that a lower battle with a higher deal, such as 1/5, is rejected.